The sales synthesis views crash when the grand total they divide by is zero. This happens when the selected period or filter has no quantity sold, in "qte" mode, or a net TTC total of zero, in every other mode. Each grouping then throws DivideByZeroException while it computes the percentage share, so the whole screen fails instead of showing its rows. Empty or cancelled-out periods are normal, and the report should still show them. When the relevant total is zero, each group's percentage should be 0, and every grouping level should behave the same way.

Every builder in this class (BuildWeek and its siblings for the other grouping levels) fills a synthesevente from an IGrouping. For pourcentage it checks libperformance: for "qte" it divides the group's summed qte by totalqte, and for anything else it divides the summed totalttcnet by totalttc, then multiplies by 100m. All of these are decimals. Decimal division by zero throws DivideByZeroException rather than giving infinity or NaN, and the comment above BuildWeek already says so. One zero total therefore takes down the whole projection for every row.

The cause is simply that totalqte and totalttc are used as divisors with no guard. They can be zero quite legitimately: a period with no sales, or one where returns cancel out sales so the net sums to zero. Nothing in these builders stops that case from reaching the division.

My fix is to guard each branch inside the ternary. When totalqte is non-zero the qte branch divides as it does today, and otherwise it yields 0m. The totalttc branch works the same way. I'm keeping the guard per branch rather than checking both totals up front, because only the divisor the mode actually uses matters. A zero totalttc shouldn't blank out percentages in "qte" mode. Another option is to skip the builders when the total is zero, or to bail out earlier where totalqte and totalttc are computed. But that would make the empty case depend on the callers, and the rows still need their other sums filled in. Returning 0 keeps the row complete, and 0% is a reasonable thing to show when there is nothing to share out. I also considered pulling the formula into one helper, since it is copied identically into about nine builders. That would shrink the duplication, but it widens the change, so I'll update each copy in place and keep the expressions identical so they stay easy to compare.

The edge cases are the two modes with mixed totals: "qte" with totalqte zero but totalttc non-zero, and the reverse. Each should give 0 only for the mode actually selected. Negative totals, say from net returns, are non-zero and keep dividing as before, which can yield negative or over-100 percentages just as they do today. I'm not changing that. A group whose own sum is zero while the total is non-zero already gives 0 and stays that way.

The builders that set fields on a result object need the same edit as the object-initializer ones, including the semicolon-terminated form. The comment above BuildWeek should now say that a zero total gives 0. Callers that compute totalqte and totalttc don't need changing. Whether any display code treats 0 specially still needs a look.

Tests should build the views with an empty or zero-net dataset in both "qte" mode and a non-"qte" mode, and assert that no exception is thrown and that every row's pourcentage is 0. They should also check that the other sums are still filled in. One more case should have totalqte at zero and totalttc non-zero in the non-"qte" mode, and confirm the percentages there are still computed. A normal dataset should check that existing percentages don't change.